The XML tax filings this export produces are not well-formed. Each report opens a root HSoThue element, but the generated text never closes it; only the nested TTinChung element gets its closing tag. This affects the balance sheet, the business results report, and both cash flow statements. A parser or the tax authority's import rejects or misreads these files. Every exported report should come out as a complete document whose root element is properly closed, so the files load and validate without hand-editing. Apart from that, the content and layout of each report should stay as they are.

The routine builds four XML strings by concatenation. They are S for the balance sheet, S02 for the business results report, S31 filled from dt32, and S32 filled from dt31. Each one starts with "<HSoThue>" and then "<TTinChung>". Each ends by closing TKhaiThue, TTinTKhaiThue and TTinChung, and then stops. The comment near the top even says that each section opens an element it never closes. So the root HSoThue is left dangling in every output, and any XML reader treats the file as truncated.

The cause is simply a missing closing tag for the root. The fix is to add "</HSoThue>" + BR right after the "</TTinChung>" line in all four builders. That way each string closes its own root in the same style as the tags above it. I could instead wrap the strings wherever they are written to disk. But that moves document structure away from the code that opens the root, and it is easy to miss for one of the four files. The builders open the root themselves, so they should close it too. Switching the whole routine to an XML writer would also fix it, but that is far more change than this bug needs.

I need to keep the S31/S32 naming quirk in mind. S31 holds the dt32 data and S32 holds the dt31 data. Each string still has to close its own root, so the fix follows the string and not the report number. I also need to check that nothing later appends more content to these strings before they are written. If something does, the closing tag would land in the wrong place. Probably nothing does, because the file-name logic follows right after, but I should confirm in the write calls.

The explanatory comment has to change. It should say that each section now closes both HSoThue and TTinChung at its end. The note about the "\r"/"\n" prefixes and the "\r\n" endings still holds, so I'll keep it. The trailing BR after the new tag matches the existing line endings.

A test should generate all four reports for a small period and load each file with an XML parser. It should assert that parsing succeeds and that the document element is HSoThue. It should also check that the last non-whitespace text is "</HSoThue>". The test should also confirm that TTinChung is still a child of HSoThue and that the content inside is unchanged.